In the OBW report row, the single-carrier pass/fail check compares the occupied bandwidth against the channel bandwidth by parsing the `nBandwidth` text as a number. That text may not always be a plain number, so the parse can fail or give the wrong limit. The verdict should use the numeric channel bandwidth for the selected bandwidth setting.

Right now the OBW row passes when `dOccupiedBW` is less than or equal to a limit. In multi-carrier runs that limit is `MC_aggBW`. Otherwise it is `double.Parse(Program.nBandwidth, CultureInfo.InvariantCulture)`. `nBandwidth` is also printed as the "Carrier BW (MHz)" column, so it is probably a display string. If its format ever differs from a bare invariant-culture number, for example with a unit suffix or a different decimal separator, the parse throws or returns a value that doesn't match the configured channel. Tying the limit to display text is fragile.

The codebase already maps the bandwidth index `Program.BWNr` to a value through `BandwidthClass.Get_BW`, so I'll use that for the single-carrier limit. I'm not adding a second parse path. The multi-carrier branch, the `<=` comparison, the "0.00" formatting and the displayed `nBandwidth` column all stay as they are. I still need to confirm that `Get_BW` returns MHz as a double for every `BWNr` and agrees with `nBandwidth`. A test should check, for each bandwidth setting, that an occupied bandwidth exactly at the channel limit passes and one slightly above it fails.